When a custom game is won, the coins panel shows fewer coins earned than the player is actually credited. The full custom coin amount is given no matter how many turns were used. The coins the player receives should equal the amount shown on the win screen.

Right now GameScript, on a custom game, credits BonusManager.GiveItem("coins", Globals.I.coinsCustom) up front and only passes the turn ratio to UIHandler. UIHandler then works out pass. It takes the ceiling of coinsGoal times coins_ratio, then subtracts the shortfall (coinsGoal minus that) from coinsCustom, and displays pass over coinsCustom. So the screen says something like 7/9 while the wallet grew by the full 9.

I'll give the coins where the shown amount is computed. That means calling GiveItem with pass in the same branch of UIHandler, and dropping the up-front grant in GameScript. If I trimmed the grant in GameScript instead, the ratio math would have to live in two places, and they could drift apart. The UI branch is the only place that knows the number the player sees.

One edge case still needs a look: pass can probably go negative when the ratio is low and coinsGoal exceeds coinsCustom. The GoalOfSeveralCodes test should assert that the coins pref rises by exactly the shown 7, going from 1 to 1 + 7, not to 10.